The validation points builder that turns seal-review findings into the numbered points (1.1 through 4.9) is hard to read and maintain. Its local helpers and flags have cryptic or misleading names. Three helpers are called Cpa, Cpb and Cpc. A flag called sin33 actually means the structure is intact. The variable holding the TimbreFiscalDigital element name is called timbreUuid. The version flag is errorV. Anyone reviewing or extending the point rules has to decode these first. The wanted outcome is descriptive names that say what each helper and flag means, with every point's result and message exactly as before.

The evaluator builds a PuntoValidacion for each code in Textos with a switch. Fixed points like 1.1, 1.2 and 4.3 return "OK". Point 1.3 depends on a flag currently named sin33, which is true only when no certificate-invalid rule and none of TimbreDeOtroCfdi, SelloSatNoCoincide or CertificadoSatNoValido is present. Point 1.4 depends on errorV: version 3.3 with a date on or after 1 April 2023. The rule-driven points go through three local functions. Cpa gives the stamp result: Error, Pendiente, or OK. Cpb gives the stamp detail: the rule message, or a pending or vigente note. Cpc builds a whole point from a list of rules, with errors taking precedence over not-reviewed findings.

None of these names says anything. sin33 is actively misleading. It reads like "without 3.3", but it has nothing to do with the version, which errorV handles. The variable timbreUuid holds an XName for the TimbreFiscalDigital element, not a UUID. A reader of the 4.4 case has to jump down to the local function bodies to learn that Cpa is a result and Cpb is a detail. The renames I have in mind fix this:
- nombreTimbre
- errorVersion
- estructuraIntacta
- ResultadoTimbre
- DetalleTimbre
- PuntoPorReglas

I am keeping the structure as it is and only renaming. It is tempting to fold ResultadoTimbre and DetalleTimbre into one helper that returns a whole PuntoValidacion, like PuntoPorReglas does. But their logic differs: the stamp helpers consult vigente, and PuntoPorReglas handles not-reviewed rules. Merging them would risk changing the Pendiente behaviour. The same goes for the 2.8 case, which calls PuntoPorReglas twice, once in the pattern and once in the fallback. Introducing a local there would be a logic edit, not a rename, so I leave it.

All of these are locals inside one method, so the rename cannot leak outward. I still have to update every call site in the switch and the local function declarations themselves. The comments near them already describe intent, for example "The indexer cannot miss here, because timbrePendiente is true only when SelloSatPendiente is a key of porRegla". They stay valid as they are. The pattern variable c in the 2.8 case is short but scoped to one expression, so I leave it.

The same kind of naming cleanup is going on elsewhere in the codebase:
- cn becomes db for a DbContext.
- r becomes hallazgos.
- ea becomes concepto.
- v becomes vigentes.
- A becomes Alerta.
- A pointless over temporary gets inlined.

None of that affects this file's behaviour.

Since this is meant to be behaviour-neutral, the tests should pin the existing outputs:
- Point 1.3 returns Error with its message when SelloSatNoCoincide is present.
- Point 1.3 returns Pendiente when the stamp is pending and not vigente.
- Point 1.4 errors for a 3.3 document dated on or after 2023-04-01 and not for one dated before.
- Points 4.4, 4.8 and 4.9 give Pendiente with the SelloSatPendiente message when not vigente.
- Those same points give OK with the "el SAT confirma que el CFDI está vigente" detail when vigente.
- Point 2.8 carries the accent note only when the seal is OK with no detail.
- Point 4.4 still works with an empty NoCertificadoSAT when there is no stamp.